Several identifiers across the project are misspelled. Examples are the difficulty method `GetReputatitonExpMultiplier`, day/night handlers whose names begin with a dotted capital İ, and a local named `ofsett`. These make search and reading harder. Use correct spellings everywhere, including in the reputation level-up test, with no change in behaviour.

The reputation level-up test checks that `requiredExp` equals the tripled requirement rounded after scaling by `DifficultyManager.instance.GetReputatitonExpMultiplier()`. That mirrors what `ReputationManager` does on level-up. Once the method on `DifficultyManager` is renamed to `GetReputationExpMultiplier`, this call no longer compiles, so the test has to follow the rename. `ReputationManager` has the same call and needs the same update. Keeping an old-name alias would avoid touching callers, but it would leave the typo in the API, so a plain rename is cleaner.

The test's meaning stays exactly the same. It still expects level 1 with 0 exp after the level-up, a max worker count of 2, and the "Maximum number of employees increased" notification. The other renames do not affect this test. They cover the `Instance_OnDayPassed` and `Instance_OnNightTime` handlers, where the `CancelInvoke("Instance_OnDayTime")` string still matches, and `offset` in `GameManager`. I still need to search the project for any other callers of the old method name, including scene or serialized references.